Repairing a structure charges one mineral per health point, and a full repair takes longer the cheaper the structure is. Repair should instead cost the structure's price times the share of health it restores, and a full repair should take the same time for every structure.

Today a repair costs one mineral per health point. With STRUCTURE_HEALTH at 200, a full repair costs 200 whatever the structure's price. The time for a full repair is health * health / (price * repairSpeed), so it depends on price: 10 s for a 100-mineral refinery at REPAIR_SPEED 40, and longer for cheaper structures. I want cost to be the price times the share of health given back, and a full repair to take health / repairSpeed, which is 5 s for any structure. Health, price and speed stay as they are. Only the charging and the rate change, and those live in Structure.Update, so the repair loop there needs reworking. The comment in BattleData has to describe the new rule.

One edge case matters. Resources are whole minerals while the share repaired is fractional, so rounding can land one mineral off. The last mineral should be paid whole, never dropped. The battle test should pin this down. A half-damaged refinery starts repairing and is past half health after 2 s. It is fully repaired and back to Default after another 2 s. It has cost between 50 and 51 minerals, which is half its price.